The finale "frienemy" background class is hard to read because several of its names say nothing about what they hold. The rock sprite list is called `stuff`, and the two derived colours are `col2` and `col3`. A reader has to trace each use to learn that one is a dimmed copy of the sky tint and the other is a phase-shifted tint that clouds and lightning follow. I'd like these renamed to say what they are, matching the naming in the other background classes. The rendered output must stay exactly the same.

Right now the render method builds `col` from the gradient at `Mutil.Mod(t * 0.1, 1)`. From that it derives `col2` as `col.gain(0.5)`. Separately it samples the gradient again at `t * 0.1 + 0.3` into `col3`. `col2` feeds the black fill and the fast vertical `RegularGlowMono` band at gain 0.4. `col3` drives the castle-cloud nebula at gain 0.1 and, normalized, the lightning. The existing comment already says the 0.3 offset makes clouds and lightning trail the sky tint. The static list `stuff` holds only the seven `bg_jaggedrocks` sprites, and it is scattered as the rock layer at `offset * 6 / 8`, next to `bigShips`, `smallShips` and `tinyShips`, which are already named for what they contain.

The problem is only readability. `col2` and `col3` read as a sequence, but they aren't one. The first is a dimmed version of `col` and the second is an independent, lagging sample of the gradient. `stuff` hides the fact that it is the rock layer, which matters when you compare its scatter call with the ship layers beside it. So I'll rename them to `dimCol`, `laggingCol` and `rocks`. `dimCol` also matches the name I'm giving the gained colour in the rings background, so the background classes read alike.

I considered going further. `Draw.Fill(col2.gain(0))` is just black, and the comment says so, so it could use a plain black colour and drop the dependency on the dimmed tint. I'm leaving that expression's structure alone. This pass is meant to be a pure rename with no chance of changing a single pixel, and simplifying that call is a separate decision. For the same reason I'm not reworking the shared `offset*4/8` expressions or the hard-coded gains.

There are a few details to watch. `stuff` is the first declarator in a single `private static` statement that also declares the three ship lists separated by commas. Only that first name changes; the ship lists and the trailing semicolon stay put. Because the field is private, its only users should be inside this class, but I'll still search for the identifier to be sure nothing else reaches it. `col2` and `col3` are locals in `Render`. I need to catch every use, including the glow band further down the method after the scatter calls, which is easy to miss. The names `dimCol` and `laggingCol` must not collide with any existing local in that method. `sunThing` and `glowSize` appear later in the method, so I'll check the rest of it for clashes too.

Nothing outside this class needs to change for it to compile. I'm doing the same kind of cleanup in nearby background code in the same sweep. In the lightning helper, the slot and fraction variables and the brightness curve get real names. In the space station, the second sprite list gets one. In the rings, the glow position and size are renamed, and in the conveyor, the belt offset. All of these are also meant to leave behaviour untouched.

Since nothing behavioural moves, the test to pin down is that output is identical. The class must still compile with every reference updated. A frame rendered at a fixed `t` and fixed state time should match a frame rendered before the rename, including the black fill, the nebula and lightning tint lagging by 0.3 of the cycle, the rock layer's placement, and the streaking glow band. If there's a snapshot or image-comparison harness for backgrounds, running the finale background through it at a couple of time values, with reduce-motion on and off, would cover it.